In the Over/Under card game, tapping a guess while a card is still flipping starts a second draw. This includes a tap during the very first card, right after Start. Rapid or double taps consume extra cards and throw off the counter and the drink logic. A guess made mid-draw should be ignored, so that each completed draw takes exactly one card from the deck.

Right now CardClicked plays a sound and starts the LoadAnimated coroutine with no check at all. LoadAnimated plays the flip animation and waits before it swaps the sprite. It then decrements cardCount and finally sets OldCardValue to the new card. InitiateCards, which deals the first card, has the same shape: flip, wait, then set OldCardValue and decrement the count. Because of the yields, a second tap during the wait launches an overlapping coroutine. Two cards get consumed, and the second comparison may run against a stale OldCardValue.

I'll add a private busy flag. It is set at the start of both coroutines and cleared at the end, after OldCardValue and the counter are updated, and CardClicked returns early while it is set. Disabling the buttons would also work, but a flag in the handler covers every entry point, including direct calls. In LoadAnimated the flag goes inside the cardCount > 0 branch, so the empty-deck path is untouched. I still need to check that YouLose and the other coroutines don't leave the flag stuck, since any early exit before the reset would lock input.

The test should call StartClicked and then CardClicked in the same tap and expect "Cards left: 51". It should then tap CardClicked twice at once and expect exactly one more card, giving "Cards left: 50".